When two goals share the same target and both end up marked, tapping submit in the goal selection flow shows the "select one goal" toast but leaves the loading indicator up, so the page stays stuck. The refusal should happen without freezing the page, so the user can correct the selection.

In the goal quest submit handler in the view model, the branch hit when no reward, or more than one, is marked only shows the NoGoalSelectedTrans toast. The loading dialog was probably shown before the selection check, and this branch never hides it, so the overlay stays up. The other paths probably already clear it. The fix is to call UserDialogs.Instance.HideLoading() in that branch, right before the toast. Showing the loading dialog only after validation would also work, but it moves more code. Hiding it at the point of refusal keeps the existing flow. The "more than one" case is real: goals with equal TargetIncrease get marked together.

For the test, I make level 2's TargetIncrease equal to level 1's and clear Selections. Then the phone taps the goals and submits. The test asserts that the toast "Please select one goal" appears after the submit tap, and that the last screen holds no "(loading" marker.